The `Drive` type that `DriveList` hands out exposes its data through members with opaque, meaningless names. Its letter, root path, total size, volume label, mapped target, underlying drive info, free space, and whether it is a local volume or a network mapping all hide behind such names. Every place that matches backup resources to drives, or fills the mapped-drive picker grid, is hard to read and easy to get wrong as a result. I want these members to have names that say what they hold, used consistently at every call site. Behaviour must not change.

Today the resource-resolution code in this file reads drive data through members like `aig()`, `aib`, `aic`, `aid`, `aie`, `aia`, `aij()` and `ail()`. I can only work out their meaning from context. `aig()` is compared with `char.ToUpperInvariant(text[0])` and formatted into a label, so it returns the drive letter. `aib` goes into `bsy`, and the matching code compares it with `DriveResource.bsy`, so it is the root path. `aic` pairs with `bsp` and is a size. `aid` feeds `DefaultVolumeLabel`. `aie` feeds `MappedDrive.DefaultPath` and is compared with it case-insensitively, so it is the remote target. `aia` exposes `DriveType`, so it is probably the underlying `DriveInfo`. `aij()` selects the `DriveResource` branch and `ail()` the `MappedDrive` branch. The picker grid elsewhere also uses `aii()`, which it formats with a unit suffix in the space column, so it is probably free space.

Nothing is broken at runtime. The problem is that every reader has to redo this inference, and the matching methods near the end of the file are exactly where a mixed-up member would quietly cause a wrong resource match. I plan to rename these members in place on `Drive`: `GetLetter()`, `RootPath`, `TotalSize`, `VolumeLabel`, `RemotePath`, `Info`, `IsLocalVolume()`, `IsNetworkDrive()` and `GetFreeSpace()`. I keep methods as methods and fields or properties as they are, so call sites change only by name and no evaluation semantics move. I considered adding well-named wrappers next to the old members, or just adding comments. Both leave two vocabularies in the codebase and nothing that forces callers to move over. A straight rename lets the compiler find every use.

`DriveResource` and `MappedDrive` have similarly unclear fields (`bsy`, `bsp`, `bto`, `brz`, `brv`). I am deliberately leaving them alone this time to keep the change scoped to `Drive`. The same goes for the `DriveList` accessors `ahu`, `ahx()` and `ahz()`, and the `Messages` methods.

The edge cases are all about not changing logic while touching these lines. The `drive == null & rescanDrives` check keeps its non-short-circuit `&`; the existing comment explains why that is harmless, and I won't fold that fix into a rename. The mapped-drive match must keep exact letter equality and the case-insensitive `string.Compare(..., true) == 0` on the path. The removable-disk match keeps comparing only size and volume label, and the drive-resource match compares root path, size and label. `IsRemovable` still derives from `Info.DriveType == DriveType.Removable`. The branch order stays local volume first, then network drive, so a drive that satisfied both predicates would still become a `DriveResource`.

Beyond this file, the `Drive` class itself has to change, along with the mapped-drive grid in the picker. That grid uses the letter, remote path and free space for sorting and cell values, filters with the network predicate before calling `FindDeviceResource`, and picks the highest letter via `OrderByDescending`. Any other consumer of `Drive` needs the same treatment. A full build will flag stragglers. I should still search for reflection or string-based member access, and for serialization that might depend on the old names, since the compiler won't catch those. That still needs a look.

A test should pin down the matching behaviour so the rename provably preserves it. Resolving a path with a drive letter should yield a `DriveResource` for a local volume and a `MappedDrive` for a network mapping, with the same field values as before. `FindDeviceResource`-style lookups should return the same resource for equal root path, size and label, and match mapped drives regardless of path case but not across different letters. For the picker, filling it should list only unused network drives, sorted ascending by letter.